The subwoofer distance and level setup code carries explicit casts to double on values that are probably already double: the average distance to the chair and the speaker model's sensitivity. They add noise and may trigger redundant-cast warnings. Remove them without changing any computed result.

In the sub setup routine, distanceToChair comes from RallarexSystemChannelLayout.AverageDistanceToChair wrapped in a (double) cast. modelSensitivity is likewise cast from speaker.Sensitivity, where speaker comes from GetSpeakerModel. Both locals are declared with var, so the cast decides their type. Dropping it is harmless only if both properties are already double. If either were decimal, int or float, var would infer that type, and the later arithmetic against the double settings (attenuationPerDouble, sensitivityNormalization) could fail to compile or change precision. I still need to check both property declarations before relying on this.

The same cleanup fits the text-centering helper in the model code. There the (Int32) cast wraps length + textLeft.Length. Length is a string length, and length is passed to Substring, so the sum is probably int already. Integer division by 2 stays integer, and the alignment width is the same. A test should pin down a few centering outputs, including text longer than length and odd and even totals. It should also pin down the computed sub levels for a known layout and speaker model, so the results stay identical.